When a value goes up, SIDualProgressBar sizes the current bar to the old value, not the new one. For past 50 and current 80, the current bar shows 50 instead of 80. The next update then reads that wrong width as its past value, so the bar drifts. The current bar should show the new value after an increase.

In the update path, both widths are first reset to null. Then the code branches on pastValue > currentValue. The decrease branch makes the smaller current value the current bar's width. The else branch sets m_currentBar to pastValue and m_previousBar to currentValue - pastValue. The comment also claims that past 50 and current 80 split the same way as past 80 and current 50. So after an increase the current bar lags at the old value. Because later updates read that bar's width as the past value, the error carries forward. The fix is to use currentValue for the current bar in the else branch, leave the difference on the previous bar, and correct the comment to say the current bar gets 80 and the previous bar 30.

The equal case also goes through the else branch and now gives currentValue with a zero-width previous bar. That is consistent. UpdateBarColours is unchanged. The test should call UpdateBars(50, 80, false) and assert a current width of 80 and a previous width of 30. It should then keep checking the negative case that follows.